When a Mail carries its HTML body only as raw bytes in ByteArrHtmlBody, and those bytes declare a charset in a meta tag that cannot be resolved (for example "x-unknown"), writing it to EML should still succeed. The body text should also survive on read-back, so odd messages still export.

The EML write test covers a fully populated mail with an embedded message and an inline logo. It does not cover a mail whose body exists only as ByteArrHtmlBody. For those, convertEmailItemToEml probably sniffs the charset from the meta tag to decode the bytes. An unknown name like "x-unknown" probably makes the encoding lookup throw, which would fail the whole conversion. I want a fallback to a default encoding instead, not a rejection of the mail. ASCII content decodes the same under any sensible default, so "byte body" should appear in HTMLBody after ReadBack.

The MSG path has the same concern. Its test uses iso-8859-5 Cyrillic bytes, where a known charset keeps the text and an unknown one is expected to lose it, so the fallback likely lives in shared decoding code. My test writes a second mail to the same strPath with a fresh folder. It asserts that convertEmailItemToEml returns true and that the read-back HTML contains the body text.